The plain-text and CSV exports of journal entries come out wrong. When HTML stripping is on, tags that span a line break often survive in the output. In the text export, each wrapped entry body starts with a stray bare line feed instead of its first line, and the last line of an entry's text can go missing entirely. Tags should be removed however the entry's line breaks are encoded. The wrapped text should start cleanly with the prefix and first line, and it should always include the final line.

Both export paths strip HTML with the lazy pattern <(.|\r\n)*?>. A tag can cross a CRLF or a bare CR break, but not a bare LF break. The CSV path later converts every \n into \r\n, which suggests the entry text arrives with bare \n breaks. If so, a tag split across lines never matches and stays in the output. In .NET, '.' matches everything except \n, so it already covers \r. Changing the alternative to (.|\n) lets a tag span both LF and CRLF breaks. That is simpler than listing \r\n, \n and \r separately, and it keeps the lazy quantifier so each tag is still removed on its own. The same pattern has to change in both places, the text export and the CSV striphtml branch.

In Wrapper, the pending line in res is added to editableWords only inside the else branch, and only when pos reaches originalWords.Length. If the loop ends by any other route, the last line is dropped. I'll move the flush after the loop and guard it with res != "". That way the final line is kept however the loop exits, and an empty pending line adds nothing. That matches the existing note that a line made only of spaces yields no elements.

Wrap puts "\r\n" plus preFix in front of every line, including the first, and then calls Substring(1). That drops only the '\r', so the result begins with "\n". Substring(2) removes the whole leading "\r\n", so the result begins with preFix and the first line. Other callers of Wrap probably rely on the old stray line feed, so they still need a look. An input that wraps to no lines leaves res empty, and Substring then throws, both before and after this change. That case also still needs a look.

Tests should pin down several things. A tag broken by \n and one broken by \r\n should both be stripped, in both exports. Adjacent tags should be removed without the text between them. Text whose last line ends the loop through the other branch should keep that line. Wrap's output should begin with preFix and not a newline.